Five data classes (GameData, Level, Package, Options, PackageTables) each carry the same key field, lazily loaded record property and SaveContext method. That logic should live in one shared place, so a fix or change to persistence applies everywhere. Persistence behaviour must stay as it is today.

Today a static Records helper offers Load and Save against PlayerPrefs. Load gives a fresh record when the key is missing and otherwise deserializes the stored JSON. Every data class repeats the same wiring on top of it: a public key string, a cached rec field, a record getter that loads on first access, and a SaveContext that writes it back. The helper only shares the JSON calls, so the caching and the key handling are still copied five times. I'll turn the helper into a generic abstract base, Recorded<R> with R : new(), that holds key, the cached record and SaveContext. Each class then only declares its nested Record type and inherits. An interface would not remove the duplicated fields, and a generic base keeps record strongly typed.

The lazy load, the default-on-missing behaviour and the JSON format stay identical, so existing saved data keeps loading. Any other callers of Records.Load or Records.Save probably need a look, because that static class goes away. A test should check that an unsaved key gives defaults (for example, Options' showReviewPopupDate is "none"), that a save followed by a fresh instance with the same key round-trips, and that repeated reads of record return the same cached instance.